The accessor on `PlatformProductHolder` that returns its `PlayerProductData` is named `GetIngredientData`, but holders on the lab's platform display products, not ingredients. The name misleads anyone reading the lab code or its tests and does not match the `productData` field it returns. The accessor should be named for what it returns, and every caller, including the lab tests, should use the new name.

Today `GetIngredientData()` returns `this.productData`, typed `PlayerProductData`, so the name is just out of step with the field and type. I am renaming it to `GetProductData()` outright rather than keeping the old name as a forwarding alias. An alias would keep both terms alive and invite new callers of the wrong one. The cost of the rename is that every call site must change in the same step or the build breaks. In this test file that means the two assertions that project holders to `(GetProductData().ID, counterLabel.text)` tuples. Other callers elsewhere in the project probably exist and still need a search. Anything that reaches the method by string, such as reflection or inspector bindings, would not be caught by the compiler and needs a separate check.

The behaviour does not change, so the tests keep their expectations. After opening the lab, the first check still expects one holder, ("PR_11", "x3"). After closing, waiting and checking again, the holders are still compared with `Is.EquivalentTo` against ("PR_11", "x3") and ("PR_10", "x99"), so order stays unpinned. Two holders are still expected to be visible on screen. If these pass under the new name, the rename has introduced no behavioural change.